The sales pipeline page breaks in two ways. Searching when the "assigned to" filter is hidden should still list contacts, but today it can fail because the hidden dropdown is read anyway. Clicking a contact's email link should open a mailto with the chosen template, and the emitted script statement should be properly terminated so the redirect runs reliably.

The search handler always converts ddlAssignedTo.SelectedValue to a long and treats -1 as "no filter". That dropdown lives inside divAssignTo, which is probably hidden for some users. When it is hidden, its selected value may be empty or stale, so Convert.ToInt64 can throw or apply a filter the user never saw. I'll read the dropdown only when divAssignTo.Visible is true. Otherwise assignedtoID keeps whatever it held before, so I still need to check where it is set for users without the filter. I prefer this to catching the conversion error, because it ties the filter to what the user can see.

The startup script "parent.location='...'" has no trailing semicolon. Adding one keeps it a complete statement when it sits next to other registered scripts. Tests should check three things: searching by step and Yes/No answer lists only the matching contacts, the email postback emits parent.location='mailto:...' with an encoded subject, and the script ends in "';".